Validation messages from the entity setters are often wrong. When a value parses but fails a later check inside the same guarded block, such as a negative proportion or a code below zero, the specific message is lost. The user gets the generic "must be numeric" text for that field instead, for example "La proporcion debe ser numérica entre 0 y 100" or "El código del producto debe ser numérico". The specific validation error should reach the caller unchanged. Truly non-numeric input should still produce the field's general message. This matters because users cannot tell why a valid-looking number was rejected.

Each affected setter in this file follows the same pattern. It parses the value with int.Parse or short.Parse, applies range checks that throw a Util.S_Excepcion with a specific message, and then stores the canonical string, so "007" becomes "7". All of this sits inside a try with an unfiltered catch that throws a fresh Util.S_Excepcion with the field's generic text. That bare catch also catches our own validation exception, so the specific message never leaves the setter. The comment on PROPORCION even states that the out-of-range messages surface as the general "entre 0 y 100" text. This affects COD_PRODUCTO, TIEMPO_COCCION, COD_INSUMO, COD_TIPO, PROPORCION, COD_FORMATO, PORCIONES and COD_PRODUCTO_NOCC. The same pattern probably exists in the sibling entity classes too, for the month, year, week, client code, RUT and the guía amounts, and I'll apply the same treatment there.

The smallest fix that keeps each setter's shape is to add a catch for Util.S_Excepcion just before the bare catch and have it rethrow. Our own errors then propagate with their message and stack intact. Parse failures such as FormatException, OverflowException and null still fall through to the generic message. I could instead move the range checks out of the try, or switch to TryParse. Either would mean restructuring every setter and risks changing which inputs count as "numeric". An exception filter would work as well, but a separate rethrowing catch clause reads the same everywhere and is the least intrusive change. The PROPORCION comment describes the old behaviour and needs trimming so it no longer claims the messages are swallowed.

There are edge cases to keep in mind. Values beyond the short range still overflow in short.Parse and correctly report the general "menor a 32000" style text. Non-numeric strings behave exactly as before. Only exceptions that are already Util.S_Excepcion change their path, so successful assignments and canonicalisation are unaffected.

Tests should pin down several cases. A negative PROPORCION must yield its specific message rather than "entre 0 y 100". The same holds for a negative code in each code setter. A non-numeric string must still give each field's general message, and an overflowing value for the short-parsed fields must give the general text. A valid input with leading zeros must still be stored without them.